The converter helpers use opaque local names such as num, Rp, i4 and min4. So do the neighbouring conversion code, the work-day parser and the record-cloning code, which use names like str, d, l, b, e, nh, nm and _numThreads. Anyone reading the BCD time packing, the zero-terminated string reading or the record copy loop has to reverse-engineer what each variable holds. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same: same outputs, same exceptions, same handling of edge values. That way the conversion logic can be reviewed and maintained without guesswork.

In this file, the string reader builds a string from the char array and finds the first '\0', falling back to the full length when there is none. It then takes the substring and optionally trims it, and the index lives in a variable called num. The BCD packer builds an int called Rp by shifting in the hour tens and units nibbles and then the minute nibbles, with different paths for values ≥ 10 and below, and casts the result to ushort. The reverse helper decodes val into i4 and min4 when val > 0 and adds them to the date. None of these names says what it holds, which makes the nibble arithmetic harder to check than it should be.

I am only renaming, not rewriting. The BCD packing could be simplified to (h/10 << 12 | h%10 << 8 | m/10 << 4 | m%10). That is tempting, but changing the arithmetic would mean re-verifying every branch, and this task is about readability with zero behavioural risk. So num becomes nulIndex, Rp becomes packedTime, and i4/min4 become hours/minutes, which match the decode comment. The same pass covers the other files, which repeat the pattern: nh/nm become hours/minutes in the generic conversion, _numThreads becomes numThreads (its leading underscore wrongly suggested a field), and str becomes fields and d becomes specialDay in the work-day parsing. In the clone routine, l, b and e become records, record and insertStatus, and the comment that mentions l[i].Length has to be updated in the same edit so it does not go stale.

Since the logic is untouched, the edge cases keep their current behaviour. That includes a string with no '\0', the hour and minute boundaries at 9 and 10, and val of 0 leaving the date unchanged. Existing tests should pass unchanged. If coverage is thin, I'd pin down the following: 14:35 packs to 0x1435, 09:05 packs to 0x0905, decoding 0x1430 adds 14 hours 30 minutes, and "AB\0\0" reads as "AB".